The protected window-manager field on the view-model base class is named `rkl`. The name tells a reader nothing about what it holds, which is an `IDockAwareWindowManagers`. Derived view models assign it and pass it on throughout the project. The field should get a descriptive name so the code is easier to read and maintain, and behaviour should stay unchanged.

The base view model declares `protected IDockAwareWindowManagers rkl` and assigns it in its constructor. The meaning of `rkl` is unclear. Constructors across the derived classes, including both `GlobalModelBase` constructors, reassign it from their `windowManager` parameter. Other methods forward it when they build child view models such as `UserAliasListGridViewModel`, `SiteListOptionsGridViewModel`, `ZoneGroupKeysItemViewModel`, `FeatureSpecificStatusViewModel` and `SystemsViewModel`. I will rename the field to `_dockAwareWindowManager`, which states its type and role and follows the underscore convention the sibling fields already use.

The rename has to be complete in one pass. Because the field is protected, any subclass that still says `rkl` or `this.rkl` stops compiling. That includes classes beyond the ones I have open, so I'll do a project-wide search for whole-word `rkl` and probably check for XAML or reflection uses too. I am leaving the redundant reassignments in the derived constructors as they are, so nothing changes at runtime. No new test is needed: a clean build plus the existing view-model tests should pin this down.